The sound velocity port test does not cover the case where another sensor already names the chosen serial port. When a port has no protocol (None), the sensor that names it, here the GPS, should keep it without being asked. Setting the port to Ascii for the sound velocity sensor must leave that sensor's setting untouched. The test needs to pin this down.

The test now picks "Serial Port 1" for the sound velocity sensor and presses OK. It checks that the protocol becomes Ascii on HWPortManager and that Sensors/AML/PortNo is set. Nothing is set up first, so it never checks what happens when another sensor already claims the port. I add that claim through the FormsSensorIoStandIn: I set the GPS PortNo to "Serial Port 1", then clear its Changed list so that only changes made by the dialog are counted. Afterwards I assert that the list is still empty. That means the GPS assignment was neither changed nor taken away, while the protocol and AML changes are still expected in order.

With the port now in use, OK probably brings up a message box, perhaps a notice about the shared port. A box left open would block the test, so I wrap Ok in WinFormsDialogTests.MessageBoxOk. That helper is private today and has to become internal so this test can use it. I also extend the summary to state the rule for a free (None) port.